In the ServicesService client, the completion callbacks for saveVipCust, updateVipCust, saveVipList, updateVipList, SCRMgetAXIndexInfo and SCRMgetAXIndexFirstPag raise their results through members with short, meaningless names (ace, acf, acg, ach, aci, acj). Nothing ties each member to its operation, so reading or debugging the async paths means guessing, and the comments that mention these names say little. Each one should carry a name that clearly states which operation's completion it signals. Runtime behaviour must stay exactly as it is, in line with the same cleanup in the sibling service clients.

Each On…OperationCompleted method in ServicesService follows the same pattern. It checks whether a member is non-null, casts arg to InvokeCompletedEventArgs, and invokes that member with either a plain AsyncCompletedEventArgs or a typed args object. saveVipCust, updateVipCust, saveVipList and updateVipList return nothing, so they pass only Error, Cancelled and UserState. SCRMgetAXIndexInfo and SCRMgetAXIndexFirstPag also pass invokeArgs.Results, because their handlers need the returned bytes. The logic is fine. What is wrong is that the members being checked and invoked are named ace, acf, acg, ach, aci and acj. That naming is unclear, and it gives a reader no way to see which operation each one belongs to except by the method around it.

The fix is a rename with no change in behaviour. Each member gets a name built from its operation plus "CompletedEvent": saveVipCustCompletedEvent, updateVipCustCompletedEvent, saveVipListCompletedEvent, updateVipListCompletedEvent, SCRMgetAXIndexInfoCompletedEvent and SCRMgetAXIndexFirstPagCompletedEvent. This matches the names being given in the other service clients in the same namespace family, such as SCRMGetTaskWorkByIdCompletedEvent and saveAdjItemCompletedEvent. Keeping the scheme the same across clients matters more than any neater local choice, because someone jumping between these proxies should find the same shape everywhere. I considered keeping the short names and adding a comment next to each callback to map it to its operation. I rejected that, because the name is what shows up at every use site and in the debugger, and a comment does not.

In each method, both the null check and the invocation have to move to the new name together. If one is missed, the method either fails to compile or checks one member and invokes another. The comments also refer to the old names. The doc comment on OnsaveVipCustOperationCompleted and the inline notes on the other five say that with no handler on ace, acf and so on the result is dropped. Those comments need the new names too, or they will point at things that no longer exist. The comments stay otherwise accurate: with no subscriber, the completion and any error are still dropped silently, and nothing here changes that.

The declarations of these six members live elsewhere in the class and have to be renamed to match. So do any public event accessors that add and remove handlers through them, if there are any. I still need to confirm how each one is declared: as a field-like event, or as a private delegate field behind an explicit event. I also need to check whether anything outside this class names them directly. A search for the old identifiers across the project covers that, including any string-based lookup, which a compile would not catch.

One subtlety is name collision. The new names end in "CompletedEvent", and the public events callers subscribe to are probably named like saveVipCustCompleted. The two sets differ, so callers who subscribe by the public event name should be unaffected. I still need to make sure that no existing member of the partial class already uses one of the new names.

For verification, the project must build cleanly, and a search for ace, acf, acg, ach, aci and acj as identifiers in this class should come back empty. A behavioural test should subscribe to each public completion event, drive the matching On…OperationCompleted callback with an InvokeCompletedEventArgs, and assert three things. The handler fires with this client as sender. Error, Cancelled and UserState arrive unchanged. For the two SCRMgetAXIndex operations, the typed args expose the results that were passed in. A second check with no subscriber should confirm that the callback returns without throwing.